Several UI test classes in the client test project each carry their own copy of the same setup and helper code. This includes loading the module and default-value tables, opening the data.mdb database and reading its English text, and adding a DA3024A through the build wizard. It also includes pumping messages, invoking protected event methods, finding controls by name, typing into number boxes, right-clicking and clicking items in a button list. These copies drift apart and make each test file long. I want one shared set of helpers that every test class uses, so a change to the setup only has to be made once. Test behaviour must stay the same.

The JobsDynamicsTests constructor repeats the startup from Program.Main line by line. It loads CSysMess.ModuleDt and DefValueDt, sets a SystemSet with L003 and 115200 baud, and builds a DbOleCtrl on data\data.mdb beside the test binary. It reads SysLang rows for L003 into TextDt. It then creates a FrmBiultNet and calls its private AddNewDevice by reflection to add a DA3024A to _main. FormsTests and JobsEqTests hold the same block. FormsTests already has a private NewUnit that does exactly what this constructor does inline. Pump, Invoke, Find and Click are copied between this class and FormsTests almost word for word.

A static internal helper class in the test project, brought in with `using static`, lets the test bodies keep calling Pump(), Find<T>(), TypeIn() and Click() with no prefix. So most of each test method stays as it is, and the change is mostly deletions. I considered a common base class, but JobsEqTests takes a UnitFixture and each class already has its own constructor and Dispose. Static helpers avoid forcing an inheritance chain on all of them. StartData gets an optional SystemSet so later tests can start with other settings. The database step is split into its own UseDb so a test can point at a different mdb file.

Some helpers here use instance state. Queued() reads _row's guid, and Open() builds FrmAudioCtl from _row's inputlist, outputlist and routelist. In the shared form they take the row as an argument: Queued(_row), and Audio(_row, chn, page) for the audio page. Open stays as a thin private wrapper so the tests still read naturally. Frames keeps its polling loop but calls Queued(_row). Head stays local because it only makes sense for this file's assertions. TypeIn here takes a parent control plus a box name that may be null, as in the delay strip call. FormsTests had a different overload on MyNiceTextBar, so the shared version must handle both. Both versions find a MyUpDownText, set its inner TextBox text and fire OnLeave. The shared RightClick sends WM_CONTEXTMENU (0x7B) through WndProc at point (5,5) as before.

Once these are gone, this file no longer needs System.Threading or AppHelper. Reflection stays imported for now, and I'll check whether anything left still uses it. SysLang = "L003" remains in the constructor, because StartData sets SystemSet but not CSysMess.SysLang.

One difference: JobsEqTests also marks CSysMess.Saved and disposes all open forms. That moves to CloseForms. This class's Dispose only disposes _main, and I leave it that way so its behaviour doesn't change.

No new tests are needed. The point is that the existing ones still pass. The queued frame counts in the noise gate, compressor, delay, limiter and bypass cases should come out the same, and the caption-alignment check should stay within −10..10 pixels. If a shared helper differs from an old copy, for example in Pump's iteration count or how Click works out the item's x position, those assertions should catch it. So I keep Pump's default at 10 iterations with a 5 ms sleep, and Click's x position at index × (ItemSize.Width + ItemSpace) + 5.